The tests block on async account calls (register, confirm, authorize) with .Wait() or .Result. When one of these calls hangs, for example because the mock server never answers, the whole test run stalls with no diagnosis. When one fails, the real error comes back wrapped in an AggregateException. I want every test wait to give up after a bounded time and to surface the original exception.

In this slicing test, the sign-in sequence calls RegisterAsync, ConfirmRegistrationAsync and AuthorizeAsync on GlobalAccountManager.Instance, and blocks on each with Task.Wait(). Wait() has no timeout, so a server that never replies freezes the test indefinitely. A faulted task throws an AggregateException rather than the original error, which hides the real cause in the xUnit output. The same pattern, sometimes with .Result, recurs across the other test files. One of them also waits on a ManualResetEventSlim with a fixed 10000 ms timeout.

I would rather not add a timeout at each call site. I'll route every blocking wait through one shared Await() extension for tests. It waits with a single bounded timeout, fails clearly when the timeout expires, unwraps the inner exception, and returns the result for Task<T>. The UDP discovery helper then switches to a TaskCompletionSource so it can use the same helper. Every .Wait() and .Result in the tests has to move over, including Task.Run wrappers. A test for the helper should pin down three things: a hung task fails within the bound, a faulted task rethrows the original exception type, and a completed task returns its value.